When a tournament has a type outside the known range and is won, its medal is saved under the nearest row's tally. The tournament screen shows that tournament's token beside the Friendly tally, so the medal lands where the player can't see it. Medals should count toward the tally shown beside the token.

Today, when a tournament ends with rank under 3, TournamentController picks the score row by clamping tournamentType into the range of difficulties. Type 7 therefore falls into the last row, whatever that is. The comment says this mirrors CreateTournament. The screen, though, shows an unknown type's token beside the friendly tally, so the saved medal and the shown medal end up in different rows. Rather than clamping, I'll ask scoreForTournament for the actual type and fall back to the Friendly score when that returns null. That matches how the token is placed, and I avoid guessing a "nearest" row. I still need to check that scoreForTournament really returns null for unknown types rather than throwing or clamping on its own. I should also check whether CreateTournament's clamping needs to change to match.

The existing test reloads and reads scoreForTournament(2).gold. That only restates the old clamping rule. I'll rewrite it to play type 7 with "WWW", load TournamentScene, run briefly, and assert the Gold text reads "Gold 1  Silver 0  Bronze 0". That pins what the player actually sees.